Rows whose currency description matches no entry in curr fail to import. This covers old transactions with a blank currency, including the legacy 2017 rows brought over by the tax screen's one-time import. The lookup returns empty, the insert statement ends up broken, and the row never arrives. These rows should be copied into transactions (and the history table) with a default currency instead of being lost.

In both import loops, one into transactions and one into transh, the code looks up the currency code with ExecVal("select code from curr where descx='...'") using output[i][10]. It then concatenates cc unquoted into the values list of the insert. When the description is blank or unknown, ExecVal comes back as an empty string, so the SQL has ",," where the curr value belongs. That is a syntax error, and the row is dropped. The test data has exactly this case: rows 9302 and 9303 have an empty cur, and the second one is old enough to go through the tax screen's legacy copy path.

The simplest fix is to fall back to "0" whenever cc is empty, in both loops, because curr is a numeric column and 0 is a plausible "no/unknown currency" code. I could quote cc or insert NULL instead, but a numeric default keeps downstream joins and reports behaving as they probably already do for unset currencies. Creating a curr row on the fly, the way the code does for unknown taxes, would invent currencies from blank text. The test should pin the count: after both the report run and the Transt button1 import, refs 9301, 9302 and 9303 all exist in transactions. Whether other import paths share this lookup still needs a look.